The Friend screen tests drive the UI by invoking handlers by name, through game.Tap strings or by calling OnClickRequest directly on a FriendData row. They never press the buttons a player actually sees. Because of this, they cannot show that each row's RequestButton, CancelButton, ApprovalButton or DenialButton is wired to that row's own handler. Received requests are also not covered at all: approving one sender and denying another from their rows goes untested. The tests should press the real buttons and should cover the received-request approve and deny flow end to end.

Right now FriendRequestAcceptedShowsInTheList sends its request with game.Tap("FriendSearchDialogUi.onClickRequest"). The recommended-user test goes further and reaches into a row, calling shown().First(...).OnClickRequest() and game.Tap("FriendData.OnClickCancel") directly. That proves the handlers work. It does not prove that a press on a given row's button reaches that row's handler, and that is the part most likely to break when the scene builder creates several copies of the node prefab. A tap by method name cannot tell which row it hits. When several rows are listed, that is exactly the question.

The scene builder is now getting explicit child buttons on each FriendData node: HomeButton, RemoveButton, RequestButton, CancelButton, ApprovalButton and DenialButton, each bound to that node's own handler except HomeButton, which calls the FriendManager's OnClickHome. That makes it possible to press a button by its transform name under a specific row. So I'll add two static helpers. Shown() returns the FriendData objects active in the hierarchy; it replaces the local shown lambda, since both tests need it now. Press(row, name) finds the named child and passes it to Controls.Press. Controls.Press returns null on success, so every press is asserted with Assert.Null. The search dialog's RequestButton sits outside any row, so GameObject.Find is enough there, and the same goes for the tab's ReceiveRequestButton.

For the received side, I need incoming requests to exist before the Friend scene loads. I'll create Midori and Kuro on the server. I'll pass BootToHome a callback that adds the new user's Uid to both of their sentRequests, so the user boots with two pending requests. Once the Aoi exchange is done, the test switches to the received list and presses ApprovalButton on Midori's row. It waits until PlayerManager.ReceiveFriendList is down to one, lets the list settle for half a second, then presses DenialButton on Kuro's row. Using Single for Kuro checks along the way that exactly one Kuro row remains after the refresh, not a stale duplicate. Then it waits for the list to empty.

The assertions that matter are on the server. Midori must end up in user.friends. Kuro must not. Kuro's sentRequests must be empty, which shows that denial actually removes the request and doesn't just hide it. After closing and reopening the Friend screen, the friend count shown on FriendUi rises from "1" to "2", because Aoi and Midori are both friends now. That expectation needs updating. Approving and denying the two different rows also guards against a press landing on the wrong copy.

The ordering carries an edge case. Approval and denial each trigger a list refresh, so I look up Kuro's row only after the count drops and a short wait, rather than holding onto a reference from before the approval. Reusing the pre-approval row object could press a row that has been recycled or hidden. In the recommended test, cancelling now goes through the single remaining row's CancelButton, and the rest of that test's checks stay as they are.

Sentai.Host has to be imported for Controls. The neighbouring friend-list tests get the same treatment: HomeButton, BackButton, OptionButton and RemoveButton are pressed instead of tapped. Their RemoveButton lookup switches to transform.Find, matching the new helper, so all the Friend tests exercise the same wiring.